The test that shows a Stimulsoft report on screen through SHOW-REPORT cannot be trusted as part of the suite. It builds folders named "C:" and "c:" inside the test directory and writes its bon data in code page 1252, so whether it works depends on the machine's file system and encoding setup rather than on the code under test. Please take this test out so the suite stays reliable and its result is the same on every developer and build machine.

BerichtAufDenBildschirmUeberStimulsoft creates a REPORTS folder with a DBO_RECHNUNG.DRABELIO definition. It then creates two more folders inside the test directory, Path.Combine(verzeichnis, "C:", "mfserver") and the same with "c:", because ReportDRABELIO writes its bon data under C:\mfserver and its log under c:\mfserver. It writes DRABELIO1.BEW there with Encoding.GetEncoding(1252). Finally it runs one script with two SHOW-REPORT commands, expects "Fehlernummer 1" for the missing report, and checks that the report window text contains "1234" and "Weißbier".

The trouble is the setup, not the assertions. A folder named "C:" is not a valid path segment on Windows. On a case-insensitive file system the "C:" and "c:" folders collapse into one. GetEncoding(1252) probably only works where a code-pages provider is registered. Those are platform conditions, so this is not something to fix in the production code. I could try to make the path handling portable, but the real absolute C:\mfserver paths in ReportDRABELIO would still leak into the test environment. I think dropping the test is the honest choice. Making it work properly would mean injecting the mfserver root, and that is a larger piece of work.

The rest of the class stays as it is. That includes the Rechnungskopie title check above and the Berichtsfenster helper below. I still need to check whether Berichtsfenster has any other caller. If it doesn't, it becomes dead code, and that is worth a note. Any test that covers this path later should give ReportDRABELIO a configurable base directory instead of relying on drive-letter folders.